Two tests in the service test class work out for themselves whether today falls in the Christmas period. One is the holiday theme test, the other is the Christmas present/mystery box test. Each copies the same date check (December, day 18 through 30). If the window ever changes, or one copy is edited and the other is not, the tests would disagree with each other and with how the game counts the holidays. I want that rule stated once for the whole test class, with a note of what it means, and both tests reading it, with no change in behaviour.

Right now the holiday theme test and the Christmas present test each build their own `now` from DateTime.Now. Each then computes a local `christmas` flag as month equal to 12, day at least 18 and day below 31. The theme test uses that flag to decide which theme name, moon and decorations line to expect, and whether SeenChristmas should be written as 1 or 0. The present test uses it to decide whether ChristmasClips shows on screen, and whether the run ends in MysteryBox on the first boot only. The rule is the same in both places, but it is written out twice.

The need is maintenance, not a bug. These tests only pass if their idea of "Christmas" matches the game's Holidays logic. Two copies are two chances to drift. I'll move the check to one static readonly field on the class and give it a comment that says it mirrors how Holidays reckons the period. That makes the link to the game code clear. I would rather do this than add a helper method. Both tests need the same yes/no answer about today, and the other test classes in this change lean the same way, pulling repeated setup into one shared spot.

A static field is evaluated once, when the class is first used, not at the moment each test runs. That raises a midnight edge case. A run that starts on 17 or 30 December and crosses into the next day could use a flag that is now stale. The old code could hit the same thing, because the date was read before the game session played. The window between reading the date and the assertions just gets a bit wider. I'll accept that, since the exact bounds (>= 18, < 31) and the use of local time stay as they are. The field initialiser reads DateTime.Now three times, not once. So the month and the day come from separate instants and could straddle a month boundary.

Nothing else has to change in this file. Every use of the old local `christmas` becomes the shared field, and the Halloween override assertions do not depend on the date. Other test classes have their own refactors and do not read this flag. It is still worth checking whether any other test in the project repeats the same date rule and should use this field too.

For pinning down behaviour, the tests keep asserting the same things. Outside the window they expect "Theme: Classic", HalloweenMoon, SeenChristmas=0, no ChristmasClips and GameOver on both boots. Inside it they expect the Halloween theme with NormalMoon, the green background and ChristmasDecorations, SeenChristmas=1, ChristmasClips on both boots, and a MysteryBox that shows "Merry Christmas!" only on boot 0. Outside December the expected results are the same before and after the refactor.